Two places in the WSUS migration tools' import code use the placeholder name `foo`. One is the loop over import settings and the other is the deleted target group's name. Readers can't tell what the values are. Give them descriptive names without changing behavior.

The first place is the loop over `Enum.GetValues(typeof(SettingsToImport))`. It binds each flag to `foo`, tests it against `settingsToImport` with a bitwise AND, and uses it to look up `nodesForModes`. The second is the loop over marked `IComputerTargetGroup` objects. It stores the group's name in `foo` before calling `Delete()`, so the name can still be printed in the "Deleted targetgroup" message. Both names hide intent, and the second one also hides why the name is captured before deletion. I'll rename them to `setting` and `groupName`.

This is a pure rename of two locals. Each is scoped to its own block, so there is no collision, and nothing outside these blocks refers to them. I'm keeping the name capture before `Delete()` as it is, because reading `group.Name` after deletion may not be reliable. No tests are needed beyond confirming the build. The node selection and the console output text stay identical.